This file no longer builds against the current DBConnector. Its results from DatasetIsEmpty are checked with member names that TrueFalseErrorType no longer offers, namely Error_Occured, True_ and False_. Sibling classes are being moved to the enum's current member names at the same time. The file should compile against them, so that the error, empty and has-rows cases keep working as intended.

In clsFormulaContainer, two places look at what DatasetIsEmpty returns. The load path checks against TrueFalseErrorType.Error_Occured to report a failure, and otherwise hands the dataset to SetDefault. The populate routine has a Select Case with True_ and False_, and only the False_ branch reads the row. The same kind of checks in clsGridInfo, clsEmailDocumentTemplate and clsSalesOrderLine_Template are being moved to Error, True and False. That tells me the enum now uses those names and this file just trails behind. Those sibling files also used several older spellings (Error_, Error_Encountered, NotSet), so the enum's history was uneven.

I plan to change only the member names and leave the branch structure alone. The comment about an empty result still reaching SetDefault stays true, because only the error value is checked there. The empty True branch in the populate routine still does nothing, and False still reads row lRow. I should search the rest of the project for any old member names left behind. A test should confirm that an error result reaches Err_Handler, an empty dataset leaves the object at its defaults, and a dataset with rows fills in ID and FormulaID.